Rolling back this migration fails on MySQL. Down drops the document index on sleeprecordchar and the 24 slot indexes on sleeprecord before it drops the foreign keys that depend on them. MySQL refuses to drop an index that a foreign key still needs, so Down stops at the first index and the schema cannot be taken back past this migration. The rollback should succeed and end with the foreign keys, indexes, slot columns, TotalSleepTime and the characteristic table all gone. The summary comment should also describe the order in which Down actually works.

Down currently works in four groups. It drops the index on sleeprecordchar's document_DocumentID and the 24 indexes on sleeprecord's Time0_SleepRecordCharID through Time23_SleepRecordCharID. It then drops all 25 foreign keys. After that it drops the slot columns from Time23 down to Time0, and it drops the table last. The summary comment states that order: indexes, then foreign keys, then columns, then the table. On MySQL the first step fails. Each of those indexes backs a foreign key that still exists, and the server will not remove an index that a constraint needs. Down therefore dies on document_DocumentID before anything else is touched.

The fix is to swap the first two groups. All 25 DropForeignKey calls go first, then the 25 DropIndex calls. The column and table drops keep their current positions and order. Within each group I keep the present sequence: the document key or index first, then Time23 down to Time0. Only the position of the index block changes.

I looked at suppressing the problem instead, for example by dropping the table outright or by relying on dropping a column to remove its index implicitly. I don't want to do either. The rest of the migrations use the plain DropForeignKey and DropIndex helpers. Down should also stay a readable mirror of Up, with each index name matching one that Up created. Reordering is the smallest change that satisfies MySQL and keeps that structure.

There are a few edge cases to keep in mind. The document index sits on sleeprecordchar, and its key references dbo.document. It can only go once that key is dropped, and dropping all keys first covers it. The slot indexes on sleeprecord depend on keys that reference sleeprecordchar, and all of those keys are also gone before the indexes. The comment before the column drops says no constraint still refers to the columns. That stays true, and it is now true for the indexes as well. The summary's warning about data loss is still accurate: rolling back discards the characteristic rows, the slot values and TotalSleepTime, and running Up again does not restore them. I'll update the summary and the inline comments so they say foreign keys, then indexes, then columns, then the table.

The same mistake almost certainly exists in other migrations generated in the same style, where a DropIndex comes before its DropForeignKey. The ones I know of are brisatraintakeform, complianceformtransaction (both the table's Down and the Author_UserID column's Down), ouraringpatient, peerreviewemailstate, vital, maidclinicalnote, epsleepscale, vmeetingcredential and scheduleappointment. Each needs the same swap and any comment describing the order corrected. The maidclinicalnote comment is the worst: it claims the index is dropped before the key and in the same breath explains that MySQL forbids exactly that. It is worth searching the whole Migrations folder for any other DropIndex that precedes its own key.

For testing, the useful check runs against a MySQL database. It should migrate up through this migration and then target the one before it. Down must complete without error, and sleeprecord must end up with no Time* columns, no TotalSleepTime, and no sleeprecordchar table. A second run of Up afterwards should also succeed, which shows that the rollback left no stray index or constraint with a conflicting name behind. A cheaper static test could walk each migration's Down and assert that no DropIndex on a column appears before the DropForeignKey on the same table and column.